Atmosphere cards need a language model, but the service only refuses when no translation engine is selected at all. The free Google engine has no model either. When it is the effective engine for a game, generation should fail with the needs-model error and the card should not be handed over.

GameAtmosphereService resolves the effective engine with client.ForGame(profile), so a game profile can override the client setting. It returns the "Atmosphere.NeedsModel" failure only when that engine is TranslationProviderKind.NotSelected. After storing a card, it checks the engine again against the freshly written profile and hands the card over unless the engine is NotSelected. The free Google engine cannot use a card, so it should be the excluded case in both places. Probably the "nothing selected" state is going away and GoogleFree becomes the fallback. I will change both comparisons together so they agree. If only one changes, a card could be generated and then silently not handed over, or the reverse.

Other work follows from this. NotSelected's other uses probably need a look, and the NeedsModel message text may need rewording. Tests should cover three things: the profile override (a client on GoogleFree with a profile naming an LLM engine must succeed), the reverse case, and the post-write check when the engine changes between preparing and storing the card. They should also confirm that a failed hand-over is still only logged and the method still finishes normally.